Bar and waterfall charts should place values exactly where their axis, gridlines and value lines put them, using the same scale, plot edges and orientation, reversed axes and any value transform included. Their segment value labels should get the same size, bold setting, inside ink and outside ink that the column chart gives its clustered bars. Today each drawing keeps its own scattered copy of this mapping and label styling, so shapes and labels can drift from the axis and from each other. Charts of one deck should read as one consistent family.

Styles is built once per drawing from the ChartModel. Its constructor works out label sizes, colours and number formats (VSize, VColorCustom and the rest), and FmtT composes a label from prefix, decimals, exponent and suffix. It does not keep the model, and it holds nothing about the plot itself: the axis, nMin and range, orientation, plot rectangle, bar width and collected labels all live in the drawing code. The segment-label helpers (SegSize, SegBold, SegmentLabelInk, SegmentLabelOutsideInk) need both the model and the styles. So every caller has to pass both and rebuild the value-to-position arithmetic around ValueAxisOrientation.BarX and ColumnY. That duplicated arithmetic is where drift comes from.

Other drawing methods solve the same need with local functions that close over their own minV, range and plot edges. That is fine when only one method uses the mapping. DrawBars and DrawWaterfall both need it, and they both already use Styles. So I put the per-drawing plot state on Styles as plain fields and keep the model in a readonly field. ValueX, ValueY, CategoryLabelWidth and LabelCluster then become small methods that always read the current state. The transform tv defaults to identity, so a drawing that never sets it maps raw values. LabelCluster builds a VerticalSegmentLabel through the same helpers the column chart uses, sized to barW, so segment labels match that chart.

The risk is ordering. Each drawing must fill nMin, range, reversed, the plot edges and barW, and must create smartLabels, before it calls these methods. Otherwise a default range or a null list breaks mapping or labelling. DrawBars and DrawWaterfall both need a look to make sure they set every field first. A test should check that ValueX and ValueY give the same coordinates as the axis ticks, both normal and reversed and with a non-identity tv. It should also check that a LabelCluster label has the column chart's size, bold setting and inks.